Starting work on a structure (training a unit, researching an upgrade, or a peon starting construction inside a site) resets the structure's work state by hand in three places. The copies already differ, so state can drift between paths. The setup should be done one consistent way everywhere.

Today the train path casts obj to s_Structure and sets TrainingId, TrainingTimeCur, TrainingTimeMax (TRAINING_STEPS), BuildingTimer = 2 and BuildProgress = 0. It clears Cancel and sets IsBuilding, Building and Energized, bumps V_BUILDING_OBJECTS, calls w_SetActionToDo with e_Action_Train and raises V_REFRESH_LEFTBAR. The upgrade path repeats this with UPGRADE_STEPS and e_Action_Upgrade. The build-inside path sets only a subset: no TrainingId, no BuildProgress, no added flags, no left-bar refresh. I want one method on s_Structure that takes the id, the step count and the action, because the structure owns these fields and three separate files need it. A static helper in one caller would not fit as well.

The train path keeps its counter increment, which does not depend on the structure fields, so doing it first is fine. Upgrade still sets BuildingGoal itself before the call. The build-inside site will now also get TrainingId = site.Type, BuildProgress reset, the IsBuilding/Building/Energized flags and a left-bar refresh. That needs a look to confirm it suits construction. Tests should pin the fields and action after each of the three starts.